In the debug autopilot that drives the van along a path, the local variable holding the curvature-limited target speed is called `horizon`. That name suggests a look-ahead distance, not a speed, so the braking and throttle logic is misleading to read. Please rename it so the name says what the value is. Driving behaviour must stay exactly the same.

The code starts the value at 14, samples flat tangents ahead of `hint`, and for each sample whose turn per metre is above 1e-4 caps the value at √(6 / turn). It then floors the value at 4 and compares it with the current speed `v` to get `throttle`. Every one of those operations treats the value as a speed in m/s. The comments already say so: the target speed is limited by curvature, not above 14, and the target never drops below 4 m/s. Only the name `horizon` disagrees, and it reads like the distance the sampling looks ahead. I considered renaming the sample distance `d` instead, but `d` is fine, and the confusion sits with the speed.

I'll rename it to `targetSpeed`, which matches the "целевая скорость" comments. The rename covers the declaration, the Min inside the loop, the Max floor and the throttle expression. The constants, the 1e-4 skip and the clamp stay unchanged, so behaviour is identical. The variable is local to this block, so no other file depends on the name. A test, if there is one, should check that throttle for a given path and speed is the same as before, including a sharp-bend case that hits the 4 m/s floor.